The front panel source model and the node classes around it depend on the MocCommon and MocExecution compiler namespaces, along with other related imports. They need to stop depending on them. Today the files pull in those namespaces, which makes the short names `Node` and `IPluginNodeDfirBuilderHelper` rely on whatever the imports happen to bring in. Once the imports are gone, those names have to resolve clearly to the Dfir node type and the Compiler helper interface. The public surface and behaviour of the dfir builder methods should stay exactly as they are.

Right now the front panel class has three public builder methods that return a bare `Node`: `BuildControlReferenceDfirNode`, `BuildCreateControlDfirNode` and `BuildDeleteControlDfirNode`. The first two forward to `TargetImplementation`. The third always builds the same .NET delete-control node, whatever the target. The file imports `NationalInstruments.Dfir`, `NationalInstruments.SourceModel` and the two Moc namespaces. Both of the first two define a `Node`, so which `Node` the compiler picks depends on how it resolves those usings. The helper parameter type `IPluginNodeDfirBuilderHelper` is also written unqualified.

I want to drop `NationalInstruments.Compiler.MocCommon` and `NationalInstruments.Compiler.MocExecution` from this file. If I leave the signatures as they are, the short names become ambiguous or resolve to something I don't want. I could add a using alias for `Node`. But the neighbouring files are moving to fully qualified names: `NationalInstruments.Dfir.Node` for return types, `NationalInstruments.SourceModel.Node` for base classes, and `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper` for the helper. Staying consistent with that is clearer than an alias that differs from file to file. So I write the qualified names directly in the three signatures.

Overrides elsewhere have to match these signatures exactly. The target implementation's `BuildControlReferenceDfirNode` and `BuildCreateControlDfirNode` overrides get the same qualified types. The callers in `CreateControlNode` and `DeleteControlNode` already return `NationalInstruments.Dfir.Node`. The other files are also moving their `XmlParserFactoryMethod` namespace arguments to `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. That change is theirs, not this file's. I still need to check that nothing else in this file uses a type from the removed Moc namespaces. If something does, it needs its own qualification.

This is only name resolution, so the method bodies stay untouched, including the delete-control path that ignores the target. The key check is that the project compiles and that overrides still bind to these methods. A test should build dfir for a control reference, a create-control node and a delete-control node. It should confirm each call still returns the same `NationalInstruments.Dfir.Node` instance type as before. It should also confirm that the delete-control path still produces the same node for every target.